On the dashboard, turning the supervisors off and back on leaves the counter chips looking selected, yet the chart no longer counts the statuses. Whenever the supervisor selection changes, every status should start selected again and be counted, so the chart matches the chips.

Today the dashboard page resets `_statuses` only when it loads data, right after setting `_supervisors` from `_data.GetSupervisors()`. `OnSupervisorsSelectedChanged` just replaces `_supervisors` with a new array. That new array keys the counters panel, so the panel probably gets rebuilt with every chip selected. Meanwhile `_statuses` keeps the old, possibly empty, list. After a switch off and on, the chips say "all selected" but the chart filters on stale statuses. The fix is to rebuild `_statuses` from `Selected?.Counters` (status > 0) inside `OnSupervisorsSelectedChanged`, and have the load path call that same method. Then both paths share one reset and cannot drift apart. `OnCountersSelectedChanged` stays as it is.

The test should extend the existing dashboard flow. After deselecting "Prev. validati…" drops the vendor count, it toggles the `DashboardSupervisors` switch off and on. Then it asserts that `Vendors()` returns to `all`.